In the employer bot test, Carl flees toward the building while the employer chases him, but the employer can knock him down or kill him on the way. Walking then never reaches the target and the test fails. The walk should also end on death, with a longer time allowed, so the test can handle both outcomes.

WalkTo presses W, re-faces the target every second, and waits until Carl's horizontal distance to the target is under the given distance. That wait goes through Until with no explicit timeout, so it uses whatever default Until has. Then it releases W and waits for the velocity to settle. In the fight test, the employer may knock Carl down or beat him to death before he gets inside. A dead Carl never closes the distance, so the wait fails with "walked". I'll add two optional parameters: a stop predicate, ORed with the distance check, and a seconds timeout passed to Until, defaulting to 15. Existing callers keep their behavior only if that matches Until's default, which I still need to check.

I'm using a general predicate instead of a death check built into WalkTo, so other callers can stop on their own conditions. The test passes carl.IsDead with 40 seconds. Afterwards it branches: if Carl is dead, it asserts he respawns within 30 seconds. Otherwise it runs the enter/exit sequence. Both branches then check that the employer returns to its place.